The NF-e XML organizer works out the issue date in two separate places. One is where it builds the "Dia de emissão_" folder. The other is where it applies the emission-date filter. Both places repeat the same rule: layout 2.00 reads dEmi and every other layout reads dhEmi. The copies can drift apart, so a file could be filed under one day and filtered by another. I want one source of truth for the issue date, with no change to current behaviour for any layout.

Right now the diaEmissao case of the folder-layout switch declares dhEmi as DateTime.MinValue. It then branches on nfe.NFe.infNFe.versao == "2.00": if true it passes ide.dEmi to ObjectUtil.GetDateTimeDB, otherwise ide.dhEmi. The "Filtro por emissão" block does the same thing with a ternary, and a comment says it mirrors the day folder. Nothing holds the two together except that comment. If someone later adds a layout, or changes how a version is detected, only one copy may get updated. The folder name and the date filter would then disagree about the same document.

I'll move the rule into one private static helper that takes the nfeProc. It returns the converted DateTime, uses the ternary form, and keeps the explanatory comment as its doc summary. Both call sites then just call it. A static method is enough because it reads only its argument. I'm not building the folder name inside the helper, because the filter needs the raw DateTime for its range comparison. The helper should return the value and nothing more.

Edge cases keep their current behaviour. Any version string that isn't exactly "2.00" still goes to dhEmi, including unexpected or empty versions. Null or unparseable values behave however GetDateTimeDB handles them now, which I'm not changing. The filter still runs only when both bounds are set away from MinValue/MaxValue, and it still compares inclusively. No other callers need to change.

A test should cover three cases. A 2.00 document with only dEmi should land in the right day folder and pass a matching date range. 3.10 and 4.00 documents should get the same results from dhEmi. For each version, the day folder and the filter should agree.